If an export fails after it has stopped the running FTP server service, the method returns false and leaves the service stopped. The server stays down until someone starts it by hand. A failed export should leave the service running as it was before the export began.

The export method builds a config manager, then enters a try block. If the service is not already stopped, it stops it and sets `bStopped`. It does its work, and at the end waits up to 60 seconds for the service to reach Running again. That restart is only reached on the success path. When anything throws in between, for example writing to a path whose directory does not exist, the catch returns false and the service we stopped stays down. `bStopped` is declared inside the try, so the catch cannot see whether we were the ones who stopped it.

I'll declare `bStopped` before the try. In the catch, I'll start the service only if we stopped it and its status is still Stopped. That leaves a service that was already stopped before the export untouched. The Status check avoids calling Start on a service that the normal path may already have restarted before a later step threw. Start can itself throw inside the catch. I'll leave that as is, though it probably deserves a look.

The test should export to a missing directory with the service running. It should assert that the call returns false and that the RoboFTPServer service is Running afterwards. Then a normal export should still succeed.